The settings code that persists player preferences is hard to read and easy to break. The shared key prefix constant has a one-letter name that says nothing about what it is, both here and in the main menu. The minimap size key is typed out as a bare string literal in the options panel, separately from the minimap that reads it, so the two could drift apart without anyone noticing. The colour-swatch construction is cluttered with repeated casts. I want this cleaned up with no change in behaviour: every saved setting must keep loading under the same key it uses today.

Today this class keeps a private constant `P` set to "lg_", and the persistence helpers `GetB`, `SetB`, `GetColor` and `SetColor` build their PlayerPrefs keys as `P + k`, plus "_r", "_g" and "_b" for colours. The main menu class declares its own private `P` with the same value and uses it in interpolated keys such as `$"{P}vol"`, `$"{P}map"` and `$"{P}postfx"`. A single letter is fine when you write it, but someone reading `P + k + "_r"` has to scroll up to learn that it is a key namespace. I'm renaming it to `PrefPrefix` in both classes. The value stays "lg_", so every key comes out byte for byte the same and existing saves load unchanged. The comment in `TryApplySaved` mentions `P + name`, so I'll update it to the new name so the explanation stays accurate.

I'm not merging the two copies into one shared constant. That would mean choosing an owner type and touching more files. Each class already has a private copy, so renaming both is the smallest change that fixes readability. A shared home for the prefix can come later.

The minimap size slider writes `PlayerPrefs.SetFloat("lg_mapsz", ...)` with the key typed out in full. The minimap probably reads that same key to restore its size, which makes this a hidden coupling: rename the key on one side and the saved size is silently lost. I'd rather both sides go through one definition owned by the minimap, so the options panel writes `MinimapHUD.SizePref`. The edge case here is the value. That constant has to be exactly "lg_mapsz", or players lose their stored minimap size, and I need to confirm the minimap's read site uses the same constant.

The other fully spelled-out keys in `TryApplySaved` stay as literals for now: "lg_tfps", "lg_budget", "lg_ptsize" and the rest. The comment there already warns that they must match the setter keys in `RebuildSettings`. Moving them onto the prefix or onto named constants would be a wider change, and it carries its own risk of mistyping a key. I'm keeping this pass to the prefix rename, the minimap key and the swatches.

In the swatch loop, `NewRect` is used as if it returns a `RectTransform`, yet the results are stored in variables named `ringGo` and `fillGo` and cast with `as RectTransform` again and again before `Fill` and the offset assignments. I'll rename them `ringRt` and `fillRt` and drop the casts, after checking that `NewRect`'s return type really is `RectTransform`. If it were only a `Transform`, these casts would be doing real work. The layout values stay the same: the ring is inset 2 from the swatch and the fill 3 from the ring, the palette colour goes on the fill image, and neither image is a raycast target. So the swatch buttons should look and behave exactly as before.

A test should pin down key stability. Writing each boolean and colour setting through the helpers should store it under "lg_" plus the name, with "_r", "_g" and "_b" suffixes for colours. The minimap size key constant should equal "lg_mapsz". The menu's volume, map and post-FX keys should still resolve to "lg_vol", "lg_map" and "lg_postfx". A quick check that a swatch still has its Ring and Fill children with the expected insets would catch any mistake in the cast cleanup.